The thread setup and main-thread task loop in Ixretec.SystemCore use terse local names (tt, tl, tms) that make the code harder to read and review than it needs to be. Readers have to work out what each one holds. Rename these locals to descriptive names so the intent is obvious at a glance, without changing any behaviour.

In the startup path, each background thread is created into a local called tt. It is named IxretecBackgroundThread plus its index, added to threads and started. The long-running thread is held in tl, given the name IxretecLongRunningBackgroundThread and started without being added to threads. In the main-thread pump, tms holds a snapshot of MainThreadTimeSliceMS, and the loop runs while mainThreadStopwatch's elapsed milliseconds are below it. None of these abbreviations says what it holds, so the surrounding comments have to carry the meaning.

This is a pure rename, so I use thread, longRunningThread and timeSlice. I keep the existing structure: temp still captures idx per iteration, the time slice is still read once into a local before the loop, and the long-running thread is still left out of threads. Inlining MainThreadTimeSliceMS into the loop condition would change when the property is read, so I leave that alone. The locals are scoped to their blocks, so nothing else in the file should need to change. Thread names, ordering and loop bounds stay identical. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the current threading behaviour.